The report frames treat the record's payload as an untyped object and must recast it to an array at every field, which is noisy and only fails at run time if the payload has the wrong shape. I want the payload used directly as an indexed array everywhere, with output unchanged.

Right now the continuation-page header here prints "... c.d." and then fills five text fields from slots 0 to 4 of record.Data. Each field first casts record.Data to object[] and then casts the element to string. The page number is centred in four columns. The same double-cast pattern repeats across many report frames. If a payload is not an array, it only shows up as a cast exception while the report renders.

I want the payload to be an object array at the type level, so each field just indexes it and keeps only the element cast to string. That probably means changing the Data declaration on OutputRecord, which I still need to check, and updating every frame and every producer of records together. I'm dropping only the outer array cast. Keeping the string cast matters because a non-string element or a shorter array still throws, exactly as before. Field positions, widths and alignment stay the same. A test should render this header from a five-string array and pin down the centred page number and the other four fields at their current positions.